The pivot grid fails when it renders while a cell is selected, unless the render is a pivot-data or initial full render: no control element is written, and building the pivot data then throws. The full-render case is also tied to a render type whose name reads as "render nothing", and the guard that stops later calls from changing the render type locks on that same value. Every render type should produce exactly one element for the control, with a clear meaning for full render. The type-locking guard should hold only for export renders, so pivot rendering and drill-down keep working after a cell is picked.

Today RenderAsXML creates the "c" element for the control only when the render type is renderPivotData or renderNone, or when _dataModel.SelectedCell is null. On any other path controlElt stays null. The code later appends "pgd" to controlElt without checking, so a render with a selected cell and, for example, renderModified throws. The doc comment says other render types rely on an existing "c" element that RenderDrillDownData finds by name. But controlElt is never bound to that existing element, so the fallback does not work. I'll make the method always produce the element.

Bringing back the old conditional with a fallback that reuses an existing node would keep two kinds of state that can drift apart. Instead I'll look up any "c" under controlInfoNode whose "n" matches _controlName, remove it, and append a fresh one with "n" and "ct" set. That gives one element per control for every render type, and "pgd" and the drill-down "ddd" go under it. Removing the old node also drops anything already written beneath it. I still need to check the order in which RenderDrillDownData and RenderAsXML run for the same request. If drill-down writes first, its "ddd" would be thrown away. The lookup builds an XPath with _controlName inside double quotes. That is fine for the control names I expect, but a name containing a quote would break the query. I should confirm how names are formed.

The second problem is the meaning of renderNone. This file and the grid file both use it as "full initial render". It gates the "md" metadata node, the pivot aggregates, the page-window recentring, the ResetControlValue path for non-initializable controls, and the showErrorMsg flag for non-renderable ones. I'll move all of those checks to renderComplete so the name matches what they do. Each of these checks has to change together here and in the grid control. The renderModified branches stay as they are. The grid's doc comment must change as well, or it will describe a value nothing sends.

SetRenderType currently ignores any new value once _renderType is renderNone. If renderNone becomes the "nothing yet" state, that guard would freeze the control before its first real render. The lock that is actually wanted is on export: once a control is set to renderForExport, later calls must not downgrade it. So the guard will compare against renderForExport. The trace line before it still logs both old and new values, which helps show when a set is ignored.

Callers that pass renderNone expecting a full render also need to change. I have to search the project for those call sites, and for any place that still treats renderNone as sticky. The grid control in the same change also moves SetRowProperty and SetCellProperty to pass instance - 1. That is a separate off-by-one fix, but tests over the shared grid page will exercise it alongside this work.

Tests should cover these points. A pivot render after a cell is selected, using renderModified, returns one "c" element for the control with a "pgd" child and does not throw. Rendering twice into the same controlInfoNode still leaves a single "c" with that name. A renderComplete answer contains "md", and a later pivot-data answer does not. Once a control is set to renderForExport, a later SetRenderType call does not change it. A non-initializable pivot control on renderComplete sends no rows.